When I disconnect, the status gets cleared on whichever hardware row is currently selected, not on the row that was actually linked. The link text box also keeps showing the closed connection. Disconnect should blank the linked device's row and reset the link display.

Today the disconnect handler takes the Com from tbLink.Tag and closes it if there is one. It then always writes an empty string into the clmStatus cell of gvHardList.CurrentRow. If the user has moved the selection since connecting, the wrong row is blanked and the linked row keeps its stale status. tbLink also keeps its Text and Tag after the close, so the UI still looks connected and still holds the closed Com.

My plan is to default to CurrentRow. When a Com is held, I walk gvHardList.Rows and pick the row whose Tag is that Com. That probably relies on the connect code tagging rows with the Com, which I still need to check. After closing, I clear tbLink.Text and tbLink.Tag. With no link held, the behaviour stays as before and the current row is blanked. If no row matches the Com, it falls back to CurrentRow. A null CurrentRow still throws into the existing catch unless a row's Tag matches the Com. Tests should cover disconnecting with a different row selected, and confirm tbLink is empty afterwards.